The Calendar and Time settings screen builds its whole layout by hand: a title label, a loop of item buttons with "Save" and "Back" at the end, the first item's initial focus, and full-screen, borderless, black form settings. The Power Schedule, SignControl Login and FTP Settings screens repeat the same block with small differences, so any change to how settings screens look means editing each one and hoping they stay in step. This screen should get its title, items, focus and window setup from the common settings-screen code, so that it matches the others, while its live clock line stays where it is.

Today InitializeComponent creates lblTitle ("Calendar and Time", Tahoma 24 bold at 26,10) and lblClock at 60,70. It starts m_ClockTimer and calls m_ClockTimer_Tick once so the clock is filled in straight away. It then builds m_Items through SettingsSelectForm.CreateItem at x 60, y 120 + i*50, width 400, with BACK_INDEX + 1 entries. It labels SAVE_INDEX and BACK_INDEX, sets ActiveControl to the first item, and applies the usual form properties, adding both labels partway through them. Apart from the title text, the top offset, the width and the clock label, this is the same as the other settings screens.

I am moving that shared part into one helper on SettingsSelectForm, SetUpScreen, which takes the form, the title, the item texts, the first item's top, the width and the key handler, and returns the buttons. I will not just tidy the loop in each file, because the title label and form properties would still be copied everywhere. The items become an array of five strings, three empty for the values that RefreshItems fills in, then "Save" and "Back". Its length has to equal BACK_INDEX + 1, which is 5 here, or the indexes used by Item_KeyDown go wrong. The top stays 120 so the buttons clear the clock line, and the width stays 400.

lblClock is not part of the shared layout, so this screen adds it to Controls itself, right after setting it up and before the helper runs. The lblTitle field goes away. Whatever spacing the helper uses sets the row step from now on. SignControlLogin moves its fields to 121 and 167, so the step is probably no longer 50. I still need to check that the last row fits and that nothing else in this file assumes 50-pixel rows. I also need to check whether the helper sets Name and Text, which were "CalenderandTimer".

A test should open the screen and check that the title reads "Calendar and Time" and the clock shows a value at once. It should check that there are five items with "Save" and "Back" last, that the first item has focus, and that the form fills the primary screen with no border on black.